IDS Connect orders do not survive a round trip. An order item marked as an alternate or provisional (provis) item is read into a position type that the export side never checks for, so the marker is lost when the order is written back. Such items are also read as having no price, although in the order they carry a unit price that simply does not count toward the total. In addition, the project catalogues that hold IDS Connect confirmation types and position numbers are given a type that does not fit them. Import and export should agree on all of this.

On import, the position for an alternate order item gets PositionType.Alternative and PriceType.WithoutPrice. A provis item gets PositionType.Provisional, also without price. On export, the code checks for PositionType.AlternativeTender and PositionType.OptionalPosition to set ItemChara. The two directions use different enum members, so an imported alternate or provis item comes back out without its characteristic. I want one pair of members used on both sides: Alternative for alternate and Optional for provis. I prefer Optional to Provisional because the export branch already treats provis as the optional case. Mapping it that way keeps provis → Optional → provis symmetric.

For the price type, WithoutPrice misrepresents these items. An alternate or provisional item in an order still has a unit price; it just is not added to the total. WithoutTotal keeps the price while excluding it from the sum, so it should replace WithoutPrice for both cases.

The five project catalogues (IDSConnect_ConfirmationType, the customer and supplier position and sub-position numbers) are only bookkeeping containers for IDS Connect values, not text-field keys. Tagging them TextFieldKey probably invites downstream code to treat them as such, so CatalogueType.Unknown fits better. Whether anything relies on the old type still needs a look. Tests should pin down a round trip: an alternate item and a provis item go through import and export and keep their ItemChara. They also need to check that the imported positions have PriceType.WithoutTotal and that the created catalogues carry the Unknown type.